Several weapon behaviours in play have no tests, so they can regress without anyone noticing. Nothing checks that the missile clip resets to its level-1 size when a new game starts after upgrades. Nothing checks that high-impact bullets fly on after a hit and still return to the pool. Nothing checks that a charge ball held past full charge bursts at the nose and is not launched again, or that enemy bullets carry their shooter's velocity. The custom-game special check is also unreliable: it reads the final screen, and by then enemy fire may have downed the plane.

The weapon tests drive a real game through a script of presses, waits, calls and dumps, then search the text of `screen` and `tree` output. The missile test already fires, waits out the cooldown, applies two `WEAPON_UPG` pickups and checks the larger clip. It stops there, so nothing shows whether that upgraded state carries into the next game. I want to extend the same run: pause, quit through `Canvas/PauseMenu/Quit`, start again with `MainMenu.PlayButton`, fire, and take two more screens. The new run should launch five level-1 missiles again, as at the start, and the weapon should then show the empty `Overheat: fill 0`. Reusing the existing run keeps the upgrade and the restart in one process, and that is where leaked state would show up.

For the other behaviours I need positions, not just names. So I plan a small helper, `At`, that matches tree lines of the form "name [...] (x, y, z)" with an invariant-culture parse. It returns x and z as a `Vector3` and drops y, which makes it a ground-plane distance. I will add `using UnityEngine` for the type. Tests that need a campaign level share a format string. It sets the objective index, presses play in level select, skips the dialogue and starts the pre-game objective.

For high-impact bullets, quick play with weapon 3 should show a `PAPER_BulletHit` explosion after firing, showing that the bullets hit something. Ten seconds later, no `PAPER_BulletHigh Impact` objects should remain under the plane collection. I split on "PlaneCollection [" so each tree dump is checked on its own. The clone level, index 60, has an enemy firing the same bullets. There I assert that the bullets exist and that every one stays within 1000 of the clone's last position, since a stray one flying off forever is the failure I care about.

For the charge laser, weapon 11, I hold fire for 200 frames and dump trees at frame 122 and then 4 frames later. A `PAPER_LaserHitEffect` explosion must appear. A top-level `PAPER_ChargeLaser` must not, because that would mean the ball was launched again. I anchor that match on a newline so the check only applies to top-level entries.

Enemy bullet velocity is the fiddliest case. On level 15 I hold decelerate and dump 30 trees, 6 frames apart. For each enemy bullet in a tree, I take the distance to the nearest bullet in the previous tree and scale by 10 to get a per-second speed. That scaling assumes 60 frames a second. Jumps of 200 or more probably pair the wrong bullets or a fresh spawn, so I filter them out. A bullet's own speed is 80 a second, so no measured speed should be within 1 of 80. That would mean the shooter's velocity was dropped, including after the first frame. I also assert the list is not empty, so the test cannot pass vacuously.

Finally, the custom-game special test reads `Play.LastScreen` after 15 seconds. By then enemy fire can down the plane, and the new plane starts with an empty special, so the check is flaky. I will take a screen after 7 seconds as well and assert on the first one, `run.Split("scene: ")[1]`. The later screen stays in the run so the exception check still covers the full run.